The electronics card on the information screen should also show a sensors row for the sections, alongside the motors and cutters. None of the machine's components is a sensor, so that row stays empty. Each node's label should show the item's name rather than a type name.

Today the information view model exposes Cortadores, with a private setter, plus the commands for the motor's advanced configuration and the cut address. It has nothing for sensors, so a card that wants a sensors row has nothing to bind to. The view is about to build the electronics card in code, with motor and cut templates and a content builder for the whole card. That card probably expects a Sensores list. I add it as a get-only, read-only list initialised to an empty NodoDaEletronica array. Since no component is a sensor, the list never changes, so it needs no setter and no change notification. Keeping it empty but non-null avoids null checks in the binding.

Node labels probably bind to the item itself rather than to a property. So the class that holds Nome and EstadosDoBotao should override ToString to return Nome. Otherwise the label shows the type name. I still need to check that the templates really bind that way. A test should confirm that Sensores is non-null and empty, and that ToString equals Nome.